The ButtonEngravingOption enum in the model info layer now uses clearer names: IconOnly, TextOnly and TextAndIcon. The engraving position business rule still refers to the old member names, so it no longer builds against the updated enum. The rule should use the new names and keep exactly the same validation: an icon is required for icon options and not allowed for text-only options.

This rule handles targets that are an EngravingPosition. When ButtonEngravingOption is Icon or IconAndText, a missing icon fails, and the failure token names the option through GetEnumString. When it is Text or SmallText, an icon value is not allowed, although a null value passes. Those member names no longer exist on the enum, so the comparisons have to move to IconOnly, TextAndIcon and TextOnly. SmallText keeps its name. I map IconAndText to TextAndIcon because that is the combined text-and-icon option; the other callers that are changing make the same move from Both. I am not adding old-name aliases to the enum, because that would leave two spellings for each value and the rest of the codebase is moving to the new names anyway.

The token still comes from GetEnumString, so the option name it produces probably follows the new enum names. Any message text or localisation keyed on the old names needs a look. The comments in this rule still mention Icon, IconAndText, Text and SmallText. Tests should cover four cases: IconOnly with no icon fails, TextAndIcon with no icon fails, and TextOnly and SmallText each pass with a null icon value.